Tidy a few small spots in Match3Application that add noise without changing behaviour. These are an unused local holding a new ServerFlag, a needless pair of parentheses around CapsConfig.Instance in the challenge-unlock check, and a comment that only repeats the inline note on MissionManager. The goal is cleaner code with no behaviour change.

In the try block, the code builds a ServerFlag and stores it in tempSeverFlag, a misspelled local that nothing reads. The object is probably built only for what its constructor does. Dropping the variable and keeping the bare constructor call keeps that effect, and the catch still sees any exception it throws. In the challenge-unlock condition, the parentheses around CapsConfig.Instance change nothing. The check stays StageAvailableCount >= OpenChallengeStageNum, so the parentheses can go. Before the MissionManager construction there is a comment saying it is built after the pet manager "as the note says". The inline "after pet init" note already says that, so one comment is enough.

None of this changes ordering, conditions or exception paths. No other code needs to change. A test need only confirm that challenge unlocking at the configured stage and the loading steps behave as before.